In the multi-leg market watch, regular (non-formula) columns do not pick up their screen field definition when the column layout string is built. The lookup by field id misses, so those columns come out wrong. Each column should resolve to its own screen field.

When building the column string, each non-Nothing MWField is sent to GetColumnInfo together with an entry from a lookup table. The formula branch already looks up FormulaScreenFieldsHash with a key forced to Long through CLng("2283"). That suggests these hashes are keyed by boxed Long values. The else branch passes objMWField.FieldId as it is to ScreenFieldsHash.Item. If FieldId is probably an Integer or a String, the boxed key never equals a boxed Long key. The lookup quietly returns Nothing, and GetColumnInfo gets no screen field.

The smallest fix that matches the formula branch is to convert FieldId with CLng at the call site. I prefer that to changing how the hash is filled, because other code probably reads ScreenFieldsHash with Long keys too. That still needs a look. I should also check other places that index ScreenFieldsHash with FieldId for the same mismatch. A test should build a multi-leg watch with an ordinary field and assert that its column info comes from the matching ScreenFieldsHash entry, not from Nothing.